Several test classes each carry their own private copy of the routine that starts the app, launches the main launcher activity and casts it to MainActivity. The copies have already drifted: some pump the host afterwards and some do not, and they go by different names. The drawer-opening boilerplate is copied around in the same way. Test setup should be defined once, so that every test reaches the main screen the same way, differences between suites stop being accidental, and new tests have one obvious starting point. What each test checks should stay the same.

In the dialog test class, a private static `Started()` calls `App.Start()`, launches the main launcher from the `MainApp` assembly through `AndroidHost.LaunchMainLauncher`, casts the result to `MainActivity`, calls `AndroidHost.Pump()` and returns the activity. Every test here begins with it. `HelperClassTests` has the same body under the same name. `BaseScreenTests` has it as `Main()`. `MainScreenTests` and `ListingsScreenTests` have a `Main()` that skips the pump. On top of that, the categories and listings tests each inflate `nav_main_fragment`, attach an `OnNavigationItemSelectedListener` and open the drawer by hand before triggering a menu item.

The trouble is duplication that has begun to drift. Whether a suite pumps after launch depends on which copy it got, not on what it needs. I want a single `App.Main()` on the shared `App` test helper, which already holds `Start` and `AssertHiddenString`. I also want an `App.TapDrawerItem(main, id)` that hides the drawer wiring and returns whether the menu action was handled. I prefer a static helper on `App` over a common base test class. The tests already call `App` statically, and a base class would force an inheritance chain on unrelated suites just to share two calls.

The main edge case is the pump. The dialog, helper-class and base-screen tests plainly rely on the activity being settled before they build dialogs or replace fragments in `frame_container`, so the shared helper should probably pump. That means the main-screen and listings suites, which never pumped, will now start from a settled activity. I need to check that none of their assertions, such as the crashlytics log line after tapping the setup card or the checks on `AndroidHost.Exceptions`, depended on work still being queued. `BaseScreenTests` snapshots `AndroidHost.Exceptions.Count` right after launch, so the helper's pump must happen before that count is taken, as it does now. Once the drawer code moves out, imports of `Android.Views` and `Google.Android.Material.Navigation` become unused in the categories and listings test files and can go.

No production behaviour changes, so I add no new tests. The existing ones must keep passing as they are. The categories test should still show `CategoriesFragment` in the frame container, the drawer closed, and the hidden `LocalCache.GetDefaultCategoriesTab` exception. The dialog tests should still see OK and Cancel clicks reach their handlers exactly as before. If a suite that did not pump before starts failing, that means it depended on unsettled state, and I should look at it rather than add a second helper that skips the pump.